The HSV conversion helpers in ColorUtilities are hard to read and review. Their locals have unclear names like single, single1, single2 and num, so it is hard to tell which value is the hue sector, which is the fractional position within it, or which is the min, max and delta of the colour channels. This makes it risky to reason about or fix the maths. I want the locals in both conversion directions to have descriptive names that match standard HSV terms, with behaviour left exactly as it is today.

The HSV-to-colour path divides h by 60 into a float, truncates it to an int sector, and takes the difference as a fraction. It then builds three channel candidates: v scaled by (1 - s), by (1 - s·fraction), and by (1 - s·(1 - fraction)). A switch on the sector assigns v and two of those candidates to r, g and b, with sector 5 and anything higher falling into the default case. ColorToHSV goes the other way. It takes the min and max of the three channels and their difference, sets v to the max, derives s as difference over max, and picks a hue offset of 0, 2 or 4 depending on which channel equals the max. It returns h = -1 for black and for greys.

Nothing here is wrong in the arithmetic that I intend to touch. The problem is that every local except color is named single, single1 through single4, or num. That hides the meaning, and the switch cases read as meaningless permutations. To check the table against the standard algorithm I have to keep translating in my head.

I'll rename in place rather than restructure. In the forward direction the names are sectorPosition, sector and fraction, plus lowest, falling and rising for the three candidates. Those last names describe how each candidate moves as the fraction grows within a sector, and that is exactly what the switch relies on. In the reverse direction the names are min, max and delta. I'm not going to fold the switch into a lookup table or pull out helpers, because that would change the code's shape and make it harder to confirm that behaviour is identical. The explicit cast when subtracting the int sector from the float can go. The int converts implicitly to float with the same value, so the result is unchanged.

The edge cases have to behave exactly as before. These include the grey early return, the h = -1 results for black and for min approximately equal to max, and the exact equality checks against max that choose the hue branch. Sectors at or past 5 still land in the default case. The existing comment about pure green giving 120° still reads correctly with the new names. No callers are affected, because only locals change and the signatures and out parameters stay the same.

A test should pin outputs before and after. It should feed one hue from each sector, plus the boundaries at multiples of 60, into the forward conversion and compare channels exactly. It should also check that ColorToHSV gives 120 for pure green, h = -1 with s = 0 for a grey, and h = -1 for black.